The cactus-on-a-brick test in the smashy tests does not run against a real level. It builds its own scene from level 1-4 and hand-assembles a cactus brick out of Cacty's prefab, then breaks the bricks with Bomby. So it tests a copy of the wiring, not the cactus the game actually places. Level 1-12 now has a cactus sitting on a brick. The test should play that level and check its cactus. It should fall when its brick breaks, load on a trampoline, and then burst into a ring of spikes.

Today the test registers a scene named "cactus_1_4". That scene loads level 1-4 and calls a local helper, Cactus, on the second child of "Bricks". The helper instantiates smashy prefab 5, swaps its SmashyCactus for a CactusBrick, copies the shrapnel across, and makes the body kinematic. It also fills in collider, collider2, aura, a Particles child and the cry clips by hand. The test then plays Bomby, bought, and relies on Centred() so the blast breaks the bricks round the middle one.

The trouble is that every field the helper sets duplicates what the level builder is supposed to do. If the real level's cactus is wired differently, this test would not notice. Level 1-12 now places a cactus over an exploding brick, which makes the helper redundant. That also fits how the moving-obstacle tests are moving onto level 1-11 and using Find<T>.

I'll play Flamey on "level_1_12" with no purchase needed, since Bomby's blast is no longer how the brick breaks. Instead I set off the exploding brick directly. I put the ball at (-2.4, 2.1), which the new comment says is on the exploding brick, and step once. Then I park the ball at (0, -0.75) so it doesn't interfere with what follows. Teleporting the ball is more direct than aiming a shot and doesn't depend on launch physics. The header comment gains a note that Cacty on a brick is level 1-12, and the test's comment should say which brick the cactus rides.

The trampoline has to move with the cactus. It is drawn from 40 to 220 at 300 instead of 140 to 320, so it still sits under the falling cactus and clear of the ball. I'm assuming the screen mapping in Draw works the same way here as it did under level 1-4. That is worth checking against the level's layout if the load assertion fails. The timeouts stay as they were: 2 seconds to turn non-kinematic, 2 to load, and 3 to be destroyed.

The test should pin down the chain of events. The body stops being kinematic after its brick breaks, and its collider is enabled. After the trampoline it is loaded. It is then destroyed, at least 20 "Spike(Clone)" objects exist, and no errors are logged. Once the test no longer uses the Cactus helper, it goes, along with any imports used only by it.